When the swamp spike effect is used with a short length (under 3 m), the effect's run time ends before the farthest spike finishes its rise, hold and fall. That spike gets cut off mid-cycle. The full cycle should always play out, whatever the length.

Right now `total` is `length / Mathf.Max(1f, speed)` plus the fixed 0.2 + 1.2 + 0.4 s spike cycle. Each spike appears at dist / speed seconds, and the farthest one sits at `perLane * 3`. For normal lengths that is at most `length`; the comment's example of length 10 gives spikes at 3, 6 and 9 m. With a short length, though, there is probably still at least one spike per lane at 3 m. That puts it beyond `length`, so it spawns after the travel time that `total` assumes, and the run ends before its cycle completes.

I could force `perLane` to fit inside `length`, but that would change where spikes land. Instead I take the larger of `length` and `perLane * 3f` as the travel distance. Longer effects keep exactly the same duration, and only the short case is extended. The speed clamp to 1 stays as it is.

The spike routine in `Rift.VFX` has the same flaw with `segments * 3`, and its comment wrongly claims that spot never exceeds `length`. It needs the same fix so both effects agree.

A test should pin down two cases at speed 5. Length 10 must still give 3.8 s. Length 2 must give 3/5 + 1.8 = 2.4 s rather than 2.2 s.